In the cloud storage picker's file pane, looking up the UI entry that matches a given entry can fail when a child entry does not load or ends up with no Entry. The search should skip such children instead of breaking. Also, after the list is refreshed and laid out, the add button's visibility should be updated again.

The lookup loop calls wpfEntry.WaitLoadEntry() on each child and then reads wpfEntry.Entry.Id directly. The comment notes the layer structure can differ (pickerauthId/fileid/childFolders) and that Entry may be deliberately null. So a child whose load throws, or whose Entry stays null, aborts the whole search with an exception or a null dereference, even though a later sibling might match. I want to wrap the wait in a try/catch that moves on to the next child, and check Entry for null before comparing ids. A bare catch is broad, but here any load failure just means "not this one", so skipping is the right response. Propagating the error would break callers that only want a match.

Separately, the method that finishes by calling ScrollAroundListBox.UpdateLayout() leaves the add button's visibility stale. I'll call ShowOrHideAddButton() right after the layout update. Tests should cover a child whose load throws, a child with a null Entry, and a later matching sibling still being found.